The temperature setup dialogs make users type raw register values in tenths of a degree instead of real temperatures. To set 25.0℃, you have to enter 250. This clashes with the range hints, which are shown in ℃, and one hint is plainly wrong: it reads "3~9.9℃". The sensor 2 deviation dialog already scales input by ten but still checks it against raw limits, so its accepted range does not match its hint. All of these dialogs should take degrees with one decimal, check them against ℃ limits that match the hint text, and still store tenths in the controller.

The handlers for registers 201 through 206 call SetupControllerValue, or SetupControllerValue_SingleMatchedValue for the heater, with a multiplier of 1 and min/max limits written as raw tenths. Examples are 0 to 1300 for the setpoint, -150 to 150 for the deviation and 3 to 99 for register 203. Whatever the user types goes to the register unscaled, so the input field works in tenths while the unit label says "℃" and the range message says "0~130.0℃". btnSensor2Dev_Click differs from the rest. It already passes a multiplier of 10 with limits of -100 and 100, which probably means an entry like 10.0 gets checked against ±100 and out-of-range values get through.

The root cause is that the limits and the multiplier live in different unit systems. The cleaner fix is to work in degrees everywhere the user sees: pass 10 as the multiplier and give the limits in ℃. Then 0 to 130.0, -15.0 to 15.0, 0.3 to 9.9, -10.0 to 10.0 and 0 to 50.0 all map back to the same raw bounds as before. I could instead keep multiplier 1 and only fix the hint texts, but that leaves users typing integers for a decimal quantity. I would also be copying the raw-limit style that is already broken in the sensor 2 handler. Going to multiplier 10 also makes the six handlers consistent with btnSensor2Dev_Click, whose limits I correct to -10.0 and 10.0 at the same time.

The range messages need to follow. Register 203 should read "0.3~9.9℃", and the heater should read "-0.1~130.0℃", since the raw -1 sentinel is -0.1℃ in display units. I'll update the comments so they describe the limits in ℃ and say how they map to raw tenths.

The heater handler is the delicate case. Its minimum becomes -0.1, and the initial "unused" state still comes from controller.recent_data[6] == -1. That check reads the raw register, so it stays correct. The matched value passed as -1d is a different matter. I still need to check inside SetupControllerValue_SingleMatchedValue whether that value is compared against the entered number or the scaled raw number. If it is compared after scaling, -1d is still right. If it is compared before scaling, it would need to be -0.1. I'll leave it as -1d only after confirming it is compared after scaling. I'll also check how the helper rounds fractional input times 10, so that 0.3 becomes exactly 3 and not 2.

Tests should cover the following. Entering 130.0 for register 201 writes 1300, and 130.1 is rejected. Entering -15.0 and 15.0 for register 202 is accepted. For register 203, 0.2 is rejected and 0.3 writes 3. Register 212 rejects 10.1 and accepts -10.0. For the heater, -0.1 writes raw -1 and the dialog opens in the unused state when recent_data[6] is -1.